The PDF endpoint test seeds every form question with the same sort order. That makes the question order in the generated PDF arbitrary, so the test cannot check ordering reliably. Each seeded question should get a distinct sort order that matches its position in the answer list.

The seeding helper in PdfEndpointTests goes through the answers. It inserts a FormSections row the first time it meets a section name, using sections.Count as that section's SortOrder. It then inserts a FormQuestions row for each answer and always passes a hard-coded SortOrder of 1. Inside a section, every question ties on SortOrder. Whatever orders questions for the PDF probably sorts on that column, so the order comes down to how the database breaks the tie. Any assertion about question sequence is then fragile.

I plan to use Array.IndexOf(answers, answer) as the sort order. This assumes answers is an array, which the call needs. It gives each question its position in the input, so the expected order is simply the order the test declares. IndexOf returns the first match, so two identical answer records would get the same index. The test data probably avoids duplicates, but I should check that. A loop index would be sturdier. The numbers are not reset per section, but they still increase within each section, which is enough for ordering. Tests should assert that questions appear in the PDF in declaration order.